The launch scene is only tested on an English phone, where the English splash shows and no copyright appears. Nothing checks what a Chinese phone sees: the Chinese splash, the copyright line and the health notice. Nothing checks that a build running under a different package name stops at launch either. Both need coverage so that regressions surface.

The existing launch test sets nothing special, loads the launch scene, runs the engine loop and asserts that sgEN is active and copyRightText is empty. That covers only the English branch. I want a second case that sets StandIn.Settings.Language to "chinese". It then asserts that sgZH is active and sgEN is not, that the copyright text equals SettingReader.ScriptableObject.GetCopyRightString(), and that HealthText is shown. One catch is that I18N re-reads the phone's language on each lookup, and this process has probably already done a lookup in English. So I call I18N.Get("LOADING") once after changing the setting, before loading the scene.

For these assertions to mean anything, the scene setup must start with both spines inactive. Otherwise an sgZH that was already on would pass the test without Launch doing anything. The third case sets a different PackageName, runs until quit, and checks that EngineLoop.QuitRequested is set and that "Package Name Mismatch" was logged. It asserts only the outcome, not how the check is done.